Two problems with the shared-view input handling. First, starting a new session picks up the input sequence and wheel count left by an earlier session. That can replay an old press or scroll by a stale amount, for example a count of 7 scrolling 420 pixels. Second, if SCROLL DOWN is held, dragged up into the on-screen keyboard and released there, it keeps repeating. Startup should ignore leftover state, and releasing over the keys should stop a held button.

At startup the code already echoes the toggle request at offset 68 so an old request can't flip visibility. The input sequence at offset 40 and the wheel count at offset 56 get no such handling. As a result, inputSeq and lastWheel probably start at their defaults. The first tick would then treat whatever an earlier session left as fresh input. I'll seed both from view.ReadInt32 at startup, next to the toggle echo and before the timer is wired up, so only later changes count.

For the keyboard, when the pointer is inside the key area the handler types on a new press and then returns early. That early return skips the normal release path, so a footer button pressed below and released over the keys never ends its repeat. Before that return I'll call ReleasePointer whenever the pointer goes from down to up. I won't move the whole release path ahead of the keyboard branch. A test should show the keyboard, press SCROLL DOWN, drag into the rows and release there, then check that the scroll position stops changing.